The connection-point event helpers in the TELMETIA namespace each set up their connection point in Init(), but they use inconsistent, cryptic local names such as tmp, ppCP, pCP, riid and temp. They also cast the found IConnectionPoint to the type it already has. The comments reference an underscored interface name and have small wording slips. The setup should read the same way in every helper, so the repeated pattern is easy to read and review.

Init() in this helper declares an IConnectionPoint named tmp. It builds a Guid from a sixteen-byte array into a local called _IMailboxesListEventsGUID and passes both to m_ConnectionPointContainer.FindConnectionPoint. It then assigns tmp to m_ConnectionPoint through a cast to IConnectionPoint, and that cast does nothing because the out parameter is already of that type. The sibling helpers do the same thing under other names (ppCP/riid, pCP/temp, pConnectionPoint/guid). I'm settling on connectionPoint and guid everywhere, which one helper already half uses. I'm dropping the redundant cast rather than keeping it for symmetry, since it suggests a conversion that never happens. The field comments get "IMailboxesListEvents" without the leading underscore, plus spacing and plural fixes.

Behaviour must not move. The byte array stays exactly as it is, because the Guid(byte[]) constructor's byte order defines which interface is requested. The order of the steps stays the same. If FindConnectionPoint throws, the assignment to m_ConnectionPoint still never runs, and the sink array is still not created. The remaining helpers that are not yet updated probably need the same renaming. Any existing test that adds and removes an event handler should still pass unchanged. Nothing new needs pinning down beyond the connection point still being found for the same interface ID.